Hyperlink handlers in the form worksheets reach the form model by spelling out the full `CoreFormModel.FormModel` qualifier each time. Other worksheets are being moved to one consistent, shorter access to the form model. These call sites should follow the same convention without changing what the links open.

In both hyperlink branches of this file, the handler takes the target form number from the link text and finds the first free multiple. It then looks up the current form through `CoreFormModel.FormModel.GetForm(base.FormNo, base.MultNo)` before checking `FormExist(formNo, 0L)` and `IsMainForm`. Sibling worksheets are switching to plain `FormModel` for `GetForm`, `GetFirstFormLinkedToForm` and `IsLinkedTo`. Left alone, this file would be the odd one out.

I'll change only the receiver to `FormModel.GetForm` and keep the arguments and the declared type `CoreFormModel.Form` as they are. I still need to confirm that `FormModel` resolves here to the same class, through a using or an accessible member. If some other `FormModel` is in scope, behaviour could quietly change. The change is purely a rename, so a test only has to show that clicking each hyperlink still opens the same form and multiple. That includes the case of a non-main form that already exists.